Nothing in the test suite pins down how approvals change what a client owes us or what we owe a supplier. The balance that Base_ClientManager.GetNeedPayMoney and Base_SupplierManager.GetNeedPayMoney report depends on approved sales outbound bills, receipts, purchase inbound bills and payments. A regression there would silently misstate receivables and payables. I want tests that approve and un-approve these documents and check that the balance follows each step. Approving a bill should raise it, approving a receipt or payment should reduce it, and un-approving should undo each effect.

Today the client and supplier balance lookups, GetNeedPayMoney on Base_ClientManager and on Base_SupplierManager, are not checked by any test against the documents that feed them. The balance is built from outbound and inbound storage bills plus receipts (CW_Gathering with CW_GatheringDtl) and payments (CW_Payment with CW_PaymentDtl). The figure probably comes from approval-time logic, or from a query that filters on RatifyState. Either way, the only reliable way to pin it down is to drive real approvals through the test database's Ratify helper and read the balance back after each step.

For the client case I seed a client, a sales outbound bill and a receipt. The bill is type 14 with a TotalMainMoney of 230. The receipt is type 40 with one detail line of 200. Both start with RatifyState 1, which I take to mean not approved, and Ratify with 3 approves. The expected sequence is 230 after approving the bill and 30 after approving the receipt. Un-approving the receipt should bring it back to 230, and un-approving the bill should bring it to 0. That last round trip matters most. A bug where un-approval fails to reverse the stored balance, or reverses it twice, would otherwise go unnoticed. The final 0 also confirms the starting balance of a fresh client.

The supplier case mirrors it, using a purchase inbound bill of type 6 for 320 and a payment of type 42 with a detail line of 300. After both approvals the balance should be 320 and then 20. I keep this one to the forward direction because the reversal path is exercised on the client side. If the supplier logic is a separate implementation, though, it probably deserves the same reversal check later. I choose distinct amounts so that the result differs from every single input. A partial receipt or payment then shows real subtraction rather than a coincidental match.

I use IDs in ranges the other tests do not touch, such as 945, 955, 9450, 925, 935 and 9250, so no shared rows leak between tests. The detail rows use InSubjectID 901, which is probably a subject other tests already rely on; that still needs a quick look. No production code changes. These tests only describe the behaviour the accounts rely on. If any assertion fails, that points to a real defect to fix separately rather than to an expectation to loosen.